The method that refreshes the condition texts (CondExp and CondSpec) of resave steps takes comma-separated lists of RtId and TaskId pairs. Today only the steps of the last pair are re-parsed and saved. Each pair loads the sub-table again and discards what the earlier pairs loaded, so passing several tasks silently updates only one of them. Every requested task's steps should get their condition texts re-parsed and written back. A pair with no steps should be skipped without ending the whole operation early, and everything should still happen in one transaction.

Right now the method splits rtIds and ids and loops over the pairs. For each pair it only sets the RtId and TaskId filters on t and calls GetSubTableByFilter. The comment there already says the query resets and refills the sub-table. After that loop, t.RecordNum and the rows reflect only the last pair. The following loop runs ReadStep, ParseStepCond and SetFldValue on those rows, and a single Update2DB writes CondExp and CondSpec back. The early "return true" on RecordNum == 0 also depends only on the last pair. If the last task has no steps, nothing is done, even when earlier tasks have steps.

The fix is to move the load, the processing and the write-back inside the per-pair loop. I'll rename the outer index to k, because the inner loop keeps i as the row index passed to ReadStep and SetFldValue. When a pair returns no rows, I'll continue to the next pair instead of returning. Update2DB(-1, "", "CondExp,CondSpec") has to run once per pair, before the next GetSubTableByFilter clears the table. Otherwise the edits are lost. I'll open the transaction with BeginTrans before the loop so that all pairs commit together through CommitTrans. That means the call now sits before any query runs, including when no pair has rows. Collecting every pair's rows into one table and saving once would need a filter with multiple values. The filter calls here only take single values, so reusing the existing per-filter load is the direct path.

Edge cases: if every pair is empty, the method now goes through BeginTrans and CommitTrans with nothing to write. It returns the commit result instead of a bare true. That should be harmless, but the caller's expectation is worth a check. Mismatched lengths between the two lists and non-numeric ids still fail as the existing comment describes. I'm not changing that. A fresh ESType_RuleRelation per step stays as it is.

A test should pass two or more RtId/TaskId pairs that each have steps. It should check that every pair's CondExp and CondSpec are refreshed in the database, not just the last pair's. It should also cover a case where the last pair has no steps and earlier pairs still get updated.